The print toolbar subscribes to the system's view-mode-switch event every time it loads and never unsubscribes. When the toolbar is loaded more than once, the handler runs several times per mode switch. After the toolbar is removed from the UI, it stays alive and keeps reacting. Each toolbar should react exactly once while it is shown and stop reacting once it is gone.

Right now the constructor hooks WSPrintToolBar_Loaded. Each Loaded event adds WSPrintToolBar_OnViewModeSwitch to OnViewModeSwitch on the object returned by WSSystem.GetSystem().GetEvent(). In WPF, Loaded can fire again whenever the control is re-parented or its containing view is shown again, so the handler piles up. Because that event object probably outlives the toolbar, the subscription also keeps the toolbar reachable after it leaves the visual tree.

I'll hook Unloaded in the constructor next to Loaded, and detach the handler in it. In the Loaded handler I'll remove the handler just before adding it. Removing a delegate that isn't attached does nothing, so this makes repeated loads harmless without tracking a flag. I'm detaching on Unloaded rather than in a finalizer or Dispose because the subscription itself is what blocks collection, and a WPF control has no natural dispose point. The Unloaded path must null-check both GetSystem() and GetEvent(), since either may already be torn down at shutdown. A test should load, unload and reload the toolbar several times, then raise a mode switch and check the handler runs once. After a final unload, it should check the handler doesn't run at all.